The print tests no longer match the database a fresh year actually gets. The schema setup now ships a standard chart of accounts, but these tests still build their own small chart with made-up group, ledger and detail codes. That chart sits on top of the real one, or clashes with it. So the tests exercise a layout users never see, and they may fail on duplicate keys. The tests should use the shipped chart. Cash and capital should be its own detail accounts. The test customers and goods should sit under its debtors and goods ledgers. The expected codes and names on the printed invoice and voucher, and the sale report's folder name, must follow the application's real values rather than hard-coded copies.

Right now `Year()` resets the database and runs `DatabaseInitializer.EnsureDatabaseObjects`. It then adds a company and the sale invoice print layout. After that it hand-builds a chart. It creates four `tbl_col` rows (10, 20, 30, 40) with matching `tbl_moien` rows (col*100+1). It then adds six `tbl_tafsil` detail accounts with codes like 10010001 and 20010001. Each gets a `tbl_tafsil_end` unit row, and its ledger key comes from `Math.Floor(cod / 10000)`. Since the initializer now seeds a standard chart, that private chart is redundant at best. At worst it collides with seeded groups, columns or ledgers. Either way the tests stop reflecting a real fresh year.

I want to drop the hand-made columns and ledgers and lean on what the initializer provides. Cash becomes 10101001 and capital becomes 50101001, both detail accounts that I expect the shipped chart to already contain, so I no longer insert them. The customers and goods are test data only and still need inserting. The customers go to 10301001 and 10301002 under the debtors ledger. The goods go to 10501001 and 10501002 under the goods ledger. The seeded ledgers seem to use the detail code with its last three digits zeroed, so the ledger key becomes `Math.Floor(cod / 1000) * 1000`. This is decimal arithmetic, so there is no rounding surprise. I still need to check against the seed data that 10301000 and 10501000 really exist as ledger ids, and that 10101001 and 50101001 exist as details. Otherwise inserts or lookups will break.

I considered keeping the private chart and only renumbering it to avoid collisions. That would still test against a chart nobody ships, and it would drift each time the seed changes. Reusing the real chart removes that duplication. Putting the constants in the real code ranges also keeps the printed codes realistic. Only cash and capital lose their `tbl_tafsil_end` rows. That is fine because they are never invoice line items, and only the goods need a unit ("عدد") for the invoice rows.

The expectations follow from this. The invoice preview row asserts the goods code, so "30010001" becomes "10501001". The rest of the row is unchanged: name, unit, quantity, zero discount, unit price and total. The voucher preview's first row now shows the shipped cash account. Its code is 10101001, and its name is whatever the seed calls it, "صندوق", not my old "صندوق مرکزی". I should confirm that exact name in the seed before asserting it.

The sale report test deletes and then checks a folder under C:\Reports named with a literal "فروش". The application presumably names that folder after the invoice type's display name. So I take it from `Session.InvoiceTypes[21]` instead, and the test follows whatever label type 21 carries rather than a copy that can go stale.

What the tests should pin down stays the same in substance. The sale invoice preview header shows the net total 1,200,000 and number 1. The first line shows the goods code, name, unit and amounts. The PDF export writes a file. The edited voucher shows "اصلاح سند" with the cash line at 5,000,000. The report lands in the type-21 folder. I'll also update the comment on `Year()` so it no longer claims to build a small chart.